The e-mail dialog opens the user's mail client through a mailto link and then says "attach the file to the message there and send it". It never says which file or where it is, so users cannot attach anything. The audit entry records only the recipient and a summary, not the file or whether it was encrypted. Encrypted copies also lack the end-of-file marker the program looks for in an encrypted file, so they are probably not recognised as encrypted when reopened. The dialog should name a saved copy, and the log should record it.

Right now the send path builds a mailto URI with the recipient as typed and the subject and body percent-escaped, then hands it to Util.ShellOpen. A mailto link cannot carry an attachment, and nothing in this path produces a file or reports a path. The success message and the AuditLogMgr.LogEntry text both leave the user and the auditor guessing what was supposed to be attached. I don't want to try to attach through the shell or automate a specific mail client; the mailto route stays as it is. Instead I'll obtain the attachment path inside the try, before ShellOpen, from getTempAttachmentPath with EncryptCheckBox.Checked. I still need to confirm that it really writes the copy. Then I'll put the path in both the message box and the audit text, marking the entry ENCRYPTED when the box is checked.

Putting the call inside the try matters. If saving the copy fails, the existing catch handles it, and neither the mail client nor the audit entry happens. That keeps the rule that an audit line means the client was launched.

In the routine that builds the memory stream, the encrypted case is missing the "EncryptedFile" marker the program looks for at the end of an encrypted file. I'll write it with uniEncoding when encrypt is true, before the StreamWriter block. I need to check that this order really leaves the marker where the reader expects it. A test should save an encrypted copy, check that the reader recognises the marker, and check that a plain copy has none. It should also check that the message and audit text contain the returned path.